The device monitor's upload loop reads every setting through an extra, unclearly named `aa` qualifier, as in `aa.AppSettings.UploadUrl`. The main form and the serial/database code do the same. This makes the code harder to read and search, and it ties every caller to that holder rather than to the settings class itself. The settings class should be referenced directly by its own name in this file and in the other files that use it. Behaviour must stay exactly the same: the same interval, categories, query string, upload flag and logged URL.

In this file the upload loop takes all its configuration from `aa.AppSettings`. It waits on `UploadIntervalSeconds` and checks the elapsed timer against `lastTick` plus that value times 1000. It matches up to five `DeviceCategories` against the device list. It adds a prefix to the query unless `UploadUrl` already ends with one of two resource strings. It appends `MachineName` and later `UrlSuffix`. It sends the request only when `UploadEnabled` is set, and both the log line and the `WebRequest.Create` call use `UploadUrl` plus the query. The logic itself is fine. The problem is that every access goes through a qualifier whose meaning is unclear and adds nothing.

The settings class sits in its own namespace, so I can import it and refer to `AppSettings` directly. That gives one import at the top of the file and a mechanical rename at each use. I'm not adding a static wrapper or passing a settings object into the loop. Either would change how the loop gets its values, and this should be a naming cleanup with no change in behaviour. Injecting settings could come later, but mixing it in here would make review harder. The other files follow the same pattern: the main form's log writer, column arming, board-mode readiness checks and font setup, the form load handler, and the serial port and SQLite setup all switch to the direct name with the same import. One of them also pulls in an alerts namespace. Further files probably hold remaining `aa.AppSettings` uses, so I will search the whole project. Any leftover would either fail to compile or keep pointing at the old holder.

The main risk is name resolution. This file already imports `App.Strings`, `Hardware` and `Utilities`, and the file is in the `DeviceMonitor` namespace. If any of these declares its own `AppSettings`, the bare name becomes ambiguous or silently binds to the wrong type. That needs a look before I rely on the import. I also need to check that members with unclear short names, such as `fr`, `gw`, `gu`, `ft`, `il` and `im` in the other files, are really members of the same class and not of something else under `aa`. If `aa` held anything beyond `AppSettings`, those other members would still need their qualifier.

Nothing about evaluation order or values should move. The interval comparison, the `i < 5` cap on categories, the rule that the last matching device wins a slot, and the double `EndsWith` guard all keep their current form. The query is still built, and the cycle state still updated, when upload is disabled. The 5000 ms timeout and the catch that logs failures also stay as they are. I am only changing how the settings are reached.

Building the project checks most of this, since a wrong or ambiguous name will not compile. Beyond that, a test should fix the exact query string produced for a fixed set of settings and devices. It should cover both a URL that already ends with one of the suffixes and one that doesn't, and it should confirm that no request is made when `UploadEnabled` is false. Running it before and after the rename should give identical output.